Raising a square matrix to a whole-number power with the power operator fails: a matrix base with a scalar exponent goes to the element-wise path and is rejected as incompatible sizes. I want x^k to give the true matrix power: a negative k uses the inverse, k = 0 gives the identity, and a non-square matrix or a non-integer or complex exponent gives a clear error. Matrix powers are common in linear-algebra work and should not require repeated multiplication by hand.

Today the power routine in XZCalLst hands scalar cases to XCCalLst.PowN. Otherwise it requires x and y to have the same Rs and Cs, so a matrix to a scalar power ends in ErrIncompatible. I will add a branch before that check for x.Rs != 0 and y.Rs == 0, and send it to a new PowMat. PowMat rejects non-square x with ErrNotSquare. It takes the integer part of y with IntF and requires it to equal y, with a zero imaginary part. Otherwise it reports "A matrix power needs an integer exponent". Get1F then gives an int k and can itself set muErr. I use repeated squaring rather than k multiplications, so large exponents cost about log k products. The loop counts down a long holding |k|, which avoids overflow when k is int.MinValue.

Rounding builds up over many products, so I save expanded, fMC and mMax, call XPCalLst.Expand, and restore all three before returning, on success or error. After that comes SetToN and NormN. A negative k starts from InvZ(x). A singular x probably sets muErr, and the loop stops on it. k = 0 returns the identity even for a singular x. MulZ is called with its output equal to an input, so whether it handles aliasing still needs a look. Tests should pin down k = 0, 1, 2 and a large k, a negative power against the inverse, a singular matrix with a negative k, non-square input, and 2.5 or complex exponents. They should also check that the precision settings are restored afterwards.